The plan diagram code that clears, renders and filters item cards calls methods on the cards and on the percentage slider through single-letter names such as n(), o(), m(), i(), d() and g(). Readers cannot tell what a card does when it is reset, rendered, given a consumption value or a tooltip, or what the slider call sets. Those methods should carry descriptive names so the filtering logic can be read and maintained. Behaviour must not change.

Today the control clears its cards by calling n() on each item, renders a node with o(), stores the highest dependency price on a card with m(value, 3), filters with i() against the slider percentage, sets a tooltip through d(), and pushes the percentage into the slider with g(). The filter depends on these names. A card is shown when !(item.i() < percentage), which also lets a NaN value through, and the comment beside that check names i() without saying what it is. The fix is to rename at the declarations. On the card, n becomes DisplayConsumptionLevelStage, o becomes DisplayIdleStageCheckReapplyKey, m becomes SetConsumption, i becomes GetConsumptionIndex and d becomes SetToolTipText. On the slider, g becomes SetValue. I update every call site here and in the other files that use them. Adding wrapper methods next to the old names would leave two ways to call the same thing, so I rename the methods themselves.

It is a pure rename. I keep the negated comparison exactly as it is so NaN still passes, and I keep the second argument 3 to SetConsumption. The calls percentageSlider.f(3) and StringTable.fh(5068) stay as they are for now. I rewrite the comment so it names GetConsumptionIndex. Tests should pin the current filter behaviour: a card whose index is at or above the percentage is added to panel1, made visible, and given a tooltip built from the formatted index. A card with a NaN index is also shown, and one below the percentage is not added.